When I search for recipes by ingredient and choose "Show" on a result, the recipe window does show the right recipe, but its ingredients box stays empty. A recipe found this way should come up complete, with its ingredient list filled in like any other recipe.

The "have ingredients" search is reached from the MDI Find menu. You check an option, type an ingredient such as "cod", calculate, pick an entry in List1_0 and press btnShow. That path ends in a block that calls rsRecipe.MoveFirst(), then LoadlstRecipes(), then sets lstRecipes.SelectedIndex to 0. The ingredients box is probably filled only while the form's ShowIngredients flag is on, and this path never turns it on, so txtIngredients stays blank. I will set ShowIngredients = True right after the selection inside that Try block. I could reselect the list entry once more, but that should not be needed. I still need to check whether ShowIngredients is read when the selection changes or at some later step, because the order of these lines may matter.

The test drives the whole flow through the menu. It checks that the recipe list shows "Fried Cod", that txtIngredients reads "cod, flour", and that no message boxes appear, since an error raised in that block would otherwise be cleared without notice.